When more than one crane ball is in a scene, their positions do not reliably persist: each ball should save its own position under its own number (for example ball3_x and ball4_x), so that every ball comes back where the player left it.

CraneBall keeps a static count alongside the static fnc_UpdateBall flag, and the pickups test constructor has to reset CraneBall.count to 0 to keep tests independent. I suspect that counter drives the periodic position save. Because it is static, every ball in the scene shares it, so one ball's tick can consume or reset it before another ball's turn. With two balls, probably only one of them ever writes its position to PlayerPrefs. The fix is to move that timing state onto each instance and drop the static field. That way nothing needs resetting between tests, and the constructor no longer touches CraneBall.count. A lock or ordering scheme between balls would keep the shared state that causes the problem.

The test extends the existing ball3 trophy scenario. It adds a second ball, Ball4, with ballNumber 4, and steps once so that ball initialises. It then moves both balls to (6, 6) and runs 0.4 seconds. It checks that ball3_x and ball4_x are both 6, so each ball's save fires independently within the same window. I still need to check where else count was read, so the removal leaves no dangling references.